The panel class does not build. Its other partial files use dialog, list, scroll, outcome and flag members that the class never declares. The ButtonSlots row handler calls an image-info popup that does not exist. The row 0 column calculation sizes itself from a second label array instead of ButtonLabels, which is the array SetupLayout fills for the current Mode.

The class should declare what its parts use, with defaults that give a usable empty state. Selecting a ButtonSlots row should show a popup with that entry's title and description. Row 0 columns should follow the labels actually on screen.

The selection handler already ends with ShowImageInfo((ImageInfo)ButtonSlots.PeekItem(SelectedIndex)), but no such method exists. Other partial files also read members this part never declares. These include Dialogs, ItemSource, ItemList, ActiveDialog, ItemIcons, Outcome, PendingAction and touchHistory, plus the oddly named HDLDDJGBIHE and GAPMPEBPJEL. Some are used only from the controllers and the message handler. The pointer code for row 0 computes startX from ButtonLabels2.Length. SetupLayout fills ButtonLabels from AllItems for the current Mode, so that start is measured against an array that does not match the buttons on screen. The other partial files move their row 0 code and VisibleIndices to ButtonLabels in the same way, so this one has to follow.

I declare all of these members here, next to Dialog2, and give each a value where the readers need one. The ObjectLists start as empty instances. Code like Dialogs.ItemCount() or ItemSource.PeekItem then works before the server has sent anything. Outcome starts at -1 because RenderScene treats any other value as "draw only Draw4". ShowsPlayerChat starts true so chat bubbles queue by default. touchHistory holds the last three drag steps. AllItems has 71 slots, one per Mode index that SetupLayout may look up. The names HDLDDJGBIHE, FNJNOPGMLOK and GAPMPEBPJEL are unclear, but their callers already use them, so I keep them and document what I can.

The message handler chains a server menu into a list it calls IIDGFBCENAA. The menu tab reads ItemList. A second field would leave the two out of sync, with the handler filling one list while the tab draws the other. So IIDGFBCENAA is a read-only property that returns ItemList, and both names mean one instance. TicketIcon and IconItem are static because the images are shared, not per session.

For ShowImageInfo I follow the popup format the other info popups use. The title goes in the header style "|0|1|", then a "--" rule, then a "|5|" line with GameCommandMenu.TextDescription, a colon and the description. The popup is a new MessageDialog in ActivePopup, laid out with LayoutPopup. ActiveState and SelectedItem are cleared so no earlier selection stays active behind it. I build the text inline rather than by reusing ShowAnnouncement, because that path takes a text element and not an ImageInfo. A null Title or Description just concatenates as empty. A null info would throw, though. Whether ButtonSlots.PeekItem can return null for an out-of-range SelectedIndex still needs a look at the caller's bounds check.

The row 0 fix only swaps the array. I leave the divisor as it is in this file. ButtonLabels is filled by SetupLayout, so it could be null before the first layout. The pointer path probably runs only after layout, but that needs a look.

Tests should check the defaults. Outcome is -1, ShowsPlayerChat is true, every ObjectList is non-null and empty, touchHistory has length 3, and IIDGFBCENAA is the same instance as ItemList. For ShowImageInfo, a known title and description should give exactly the expected popup text in ActivePopup, with ActiveState and SelectedItem null afterwards. A row 0 test should set ButtonLabels to a known length and check that PreviousRow follows that length and not any other array.